Right now the Pointcare main window cancels every close that does not come from the tray's "Выход" item and hides itself in the tray instead. That covers Windows shutdown, logoff, a kill from Task Manager and Application.Exit, so the app blocks or delays a system shutdown. Only a user clicking the window's close button should send it to the tray. Every other kind of close should really end the program.

MainForm_FormClosing sets e.Cancel and calls Hide() whenever _isClosing is false. Only the tray "Выход" handler sets that flag, so the handler ignores why the form is closing. When Windows asks the form to close for shutdown or logoff, or something else closes it (Task Manager, Application.Exit), the close is still cancelled and the window goes to the tray. That stalls the shutdown. The fix is to check e.CloseReason as well. I keep the hide-to-tray behaviour only when the reason is CloseReason.UserClosing and _isClosing is false. Any other reason falls through to a normal close. I prefer this to listing the shutdown reasons one by one, because UserClosing is the single case the tray behaviour is meant for. Everything else, including reasons I don't anticipate, should close.

The Mindray BS240 form has the same pattern and needs the same condition. I also update the doc comments on _isClosing, on the FormClosing handler and on the "Выход" menu item so they no longer say that "Выход" is the only way out. A test should build a MainForm, call the handler with a FormClosingEventArgs whose reason is WindowsShutDown, and assert that Cancel stays false.